Several tests repeat the same chip-lock sequence inline: Read Fuse, pick an entry in the Chip Lock dialog, Set, then Write Lock and expect "Write Lock - Ok". One file has its own private AT89-only version of it. This should become a single shared test step that any test file can use, so the copies stop drifting apart.

Today ChipLock_WriteLock_Mega8 spells the whole sequence out by hand. It presses ReadFuseButton_MouseDown and uses OnDialog<ChipLockForm> to set SelectedIndex 2 on "Box3" (BLB1 Mode 2) and click ChipLockSetButton_MouseDown. It then calls ChipLockToolStripMenuItem_Click and asserts "Write Lock - Ok" from WriteLockButton_MouseDown. The Tiny13 and F628A tests carry the same block with "Box1". WriteAT89Lock does the same thing and also returns the item the box opened on, but it is private and tied to "Box1".

I'll generalise WriteAT89Lock into a public static helper on Bench that takes the box name and the index and still returns the opened text. Most callers ignore the return value, and the AT89 test keeps asserting "Mode 1: no lock". Mega8 only needs "Box3", so the box name has to be a parameter and cannot be hardcoded. The tests must keep the same assertions: the lock readback after the write ("Lock = EF" here), and the "Write Lock - Ok" check, which now runs inside the helper.